In the Annotation screens, several small methods store a value in a throwaway local only to return it on the next line. This makes short code look more involved than it is and adds noise for readers. The goal is to simplify these spots so each returns its value directly, with behaviour left exactly as it is now.

In AnnotationListFragment, NewInstance builds a fragment into frag1 and returns it. UpdateAndRemoveAnnotation sets returnValue to false and awaits UpdateQuickNote into Response. It then copies Response into returnValue and returns that. The adapter's OnCreateViewHolder creates an AnnotationHolder in hView and returns it. The initial false is always overwritten, and an exception from UpdateQuickNote propagates either way. So each method can return the expression directly with no change in meaning. I keep the `return await` rather than returning the task itself, so the method stays async with the same signature and exception behaviour.

AnnotationFreeFormFragment has the same NewInstance and UpdateAndRemoveAnnotation patterns, so I make the same edit there. The presenter also copies response into res before checking it. I drop res and use response in the null and ErrorMessage checks, leaving the conditions as they are. Since nothing observable changes, existing behaviour is what tests should pin down. UpdateAndRemoveAnnotation should still return whatever UpdateQuickNote yields. The presenter should still report a null message when the response is null, or when its Annotations and ErrorMessage are both null.